The trim code converts between milliseconds and 100-nanosecond ticks using bare literals: 10000 for ticks per millisecond, and 600000000 for ticks per minute in the 20-minute length check. Nothing in the expressions says what these numbers mean, and a reader must trust nearby comments or count zeros. A slip in one of these literals would quietly break trimming or the length limit. I want each conversion to state its unit so it can be read and checked at a glance, while every computed trim value and the 20-minute check stay exactly as they are today.

StartTrim and EndTrim are kept in ticks. Several places fill them from millisecond values. The two slider handlers turn a slider percentage into ticks as value × 10000 × NaturalDuration.TotalMilliseconds / 100. The media-opened path sets EndTrim to the full clip length in milliseconds × 10000. SetInPoint and SetOutPoint round their millisecond argument with Convert.ToInt64 and then multiply by 10000. The export check divides EndTrim − StartTrim by 600000000 to get whole minutes and rejects anything over 20. Every one of these numbers is a unit factor that the framework already names: TimeSpan.TicksPerMillisecond and TimeSpan.TicksPerMinute.

The problem is readability, and the risk that brings. 600000000 is especially easy to get wrong by a zero, and a wrong value would make the limit check accept or reject the wrong clips without any error. The named constants carry their meaning in the expression itself, and they are the same source of truth that TimeSpan uses for Ticks.

I am choosing to swap the literals for the TimeSpan constants rather than rewrite the conversions with TimeSpan.FromMilliseconds(...).Ticks. That API would look tidier, but on some framework versions it probably rounds to a whole millisecond. The slider-derived values are fractional milliseconds before the final Convert.ToInt64, so that approach could shift the stored ticks slightly, and I want no behaviour change. I could also define private constants in the class, but that repeats what TimeSpan already provides. The player position stays in milliseconds, as its comment says, so the newposition lines have no tick factor and need nothing.

Type behaviour needs a check. TicksPerMillisecond is a long. In the slider expressions it sits between doubles, so it promotes to double just as the int literal did, and the arithmetic and the final Convert.ToInt64 rounding are unchanged. In SetInPoint and SetOutPoint the product was already long × int promoted to long, and it becomes long × long, so overflow headroom and the "round first, then multiply" order stay the same. In the length check, long / long integer division still truncates, so 21.5 minutes still gives 21 and is rejected, and 20.9 still gives 20 and passes. The comparison stays `length > 20`.

The comments around these lines still mention 10000 and 600000000. They remain correct because the constant values are identical, and they document the factor for readers, so I am leaving them alone. I should still search the rest of the project for other uses of these literals in tick conversions so the style is consistent. I am not assuming any exist.

A test should pin the values the comments already promise. Slider 25 on a 120000 ms clip should give StartTrim of 300000000 ticks. A freshly opened clip should have EndTrim equal to its duration in milliseconds times 10000. SetInPoint with a fractional millisecond should round before scaling. A trim span of just over 21 minutes should trigger the dialog, while 20.9 minutes should not. These should pass before and after the change, which is the point: it should be a pure refactor.